From the town, the tower, trial, random-copy and world-boss activities do not carry the player through. The server's tower overview does not bring up the tower's chapter list. Floor rows show no names and do nothing when clicked. The server's last-rank answer for the world boss does not open the boss frame. I want each activity to reach its copy from its town button, driven by the server's answers, and to refuse what its rules forbid: a floor not yet reached, a skip with none available, a finished trial, a random copy already done today, and a boss reward with no last rank.

Today the floor row of the tower frame only stores its position, `m_nIndex`, as a plain non-serialized field. It sets no label and listens for no click, so a floor list shows empty rows that lead nowhere. `AionChooseFrame` has an empty `OnDestroy` and never hears from `CopyManager` when the tower overview arrives. `WorldBossDescFrame` subscribes only to `onRefreshOutUI`. So when `WorldBossManager` gets the last rank and raises `onOpenUI`, probably nothing answers it. The managers ask the server and raise their events, but the frames that should appear are not listening.

The fix I prefer keeps the managers free of UI calls. Each frame subscribes to its manager's event and shows itself through `CommonUIManager`. `WorldBossDescFrame` already does this for `onRefreshOutUI`, and its comment says why removing the handler in `OnDestroy` matters: a destroyed frame must not be called. I'll follow the same pattern. The tower frame subscribes to `OnOpenSMTUI` in `OnLoad` and unsubscribes in `OnDestroy`. The boss frame adds `onOpenUI` next to its existing handler. I could have the managers call `ShowUI` directly, but that would tie them to frame ids. One thing still needs checking: that these frames are loaded before the server's answer arrives, otherwise the subscription comes too late.

For the floor row, the setter of `m_nIndex` fills `lb_Name` from `CopyManager.GetFloorName`. A click calls `ApplyEnterFloor`. The refusal of a floor above the highest reached belongs in `CopyManager`, not in the row, so a row never has to know the player's progress.

The edge cases are mostly refusals:
- A highest floor of 0 must turn away the second floor with `FloorNotReach` and send no clearance request.
- The trial's skip with no skip available shows `ChallengeJumpNoNeed`.
- A start answered as already finished shows `ChallengeFinished` and enters no copy.
- A random activity already marked done today shows `RandomCopyCompleted` and keeps its frame closed.
- A last rank of -1 leaves `m_bIsCanGetReward` false, and the reward button then asks the server nothing.

For the tests I'll add three helpers:
- `TowerFloors` scripts the login copy state, the tower button, the overview and the first chapter's floors.
- `Trial` scripts the trial button and a fresh trial state.
- `Information` finds the last information request of a given type among the raised 240 operations.

The happy-path tower test checks several steps in order. `GET_TOWERINFO` goes out first with 255, then with 0. The second row reads `TowerFloor2`. Clicking the first floor raises a `TowerClearance` request, and the answer enters copy 2206. The trial's start raises 142 with trial id 0, and the start answer enters 2207. The random copy raises 237 for 2205, and its enter reply loads `fuben2205` with two monsters at 40 health.

The boss test follows the whole round:
- The button raises a `BossDamageInfo` request.
- The rank answer opens the frame with `LastRank` and stores 3.
- The gift button raises `BossDamageWard`.
- The challenge sends `ENTER_BOSS_ROOM`, and reply 189 loads `fuben2208`.
- A touch lowers the boss's health.
- The server's health message, event 67 with code 2, brings the kill count to 1.
- Code 6 shows `CopyTimeOver` and later sends `ENTER_GAME` back to `zhucheng`.

Each refusal case but the skip gets its own negative assertion: no request raised, no enter sent, or the frame not opened.